The backing fields for `Button` and `Shared` on `ActionBinding` have cryptic abbreviated names (`btn`, `shr`). This makes the class harder to read and maintain. The fields should have clear, descriptive names that match their properties. Behaviour must stay exactly the same.

`ActionBinding` stores its button code in a field called `btn` and its shared flag in `shr`. The neighbouring fields, such as `name`, `trigger` and `keyboardCache`, use full words, so these two stand out. Readers have to map the abbreviations back to the `Button` and `Shared` properties. I'm renaming them to `button` and `shared` to match the property names. I'm leaving the properties alone: `Button` keeps its plain setter, and `Shared` still goes through `Set(ref …, value, Resources.LookupData.Gi())`. Only the ref target changes, so change notification stays as it is. What `Gi()` returns is unclear, and I'm not touching it.

Both fields are private, so the rename shouldn't reach outside the class. Still, I'll search the file for any other uses of `btn` or `shr`, for example in constructors or clone/copy code, so none are left behind. `shared` isn't a reserved word in C#, so it compiles fine. There's no behaviour change to test. A build, plus any existing tests that set `Shared` and check for a change notification, should be enough.